The menu loop in the EmployeeDetails console program stores the user's typed command in a variable called `let`. That name says nothing about what it holds and reads like a keyword. Give it a clear name so the insert/update/delete/search dispatch is easier to read and maintain, with behaviour unchanged.

Right now the loop reads a line from the console, lower-cases it and stores it in a local named `let`. It then compares that against "insert", "update", "delete" and "search" to decide which branch to run. `let` is only a contextual keyword in C#, so it compiles. But it looks like a reserved one, echoing the LINQ query clause and other languages, and it gives no hint that it holds the chosen menu option. I'll rename it to `option`, which matches the comment about words like "Insert" and "INSERT" all matching.

This is a pure rename inside one method. The variable is local, so only its declaration and the four comparisons change. The lower-casing, the separator line, the new `Employee` each pass and the fall-through for unknown words stay exactly as they are. There is no new behaviour to test. It is enough that the project still builds and that each command still reaches its branch.